Sprite sorting misbehaves when Root is not this object's own transform. DIRT children without a SpriteRenderer cause a null reference. In the other modes, Canvas children get their sorting order from the wrong hierarchy, or throw on an index out of range. Sorting should follow Root's children consistently.

Right now, the DIRT branch loops over Root's children and assigns SortingOrder + 13 to each child's SpriteRenderer without checking it. Any child lacking that component throws. In the branch for types other than TreeSet, the loop runs to Root.childCount and reads the SpriteRenderer from Root.GetChild(i). The Canvas fallback, though, reads transform.GetChild(i), and the comment even says so. When Root differs from transform, that fallback either touches an unrelated child or goes out of range if transform has fewer children.

The fix is to null-check the renderer in the DIRT loop, following the null handling the other branch already does, and to point the Canvas lookup at Root.GetChild(i) so both lookups use the same child. I also update the comment. A test should set Root to a separate object and mix renderer and Canvas children. It should check that the Canvas at index i gets SortingOrder + i and that DIRT skips children without a renderer.